In the designer, binding a radio-button cell to a reference table records it as a "列表" (list) reference, so the fill function for that cell is wrong. It should be recorded as a radio-button ("单选钮") reference. Also, after a bill form is reopened, the cell's reference function no longer finds its cell.

Right now the radio-button reference handler picks a table through chooseRefTable and calls SetRefRadioTemp with the fill mode "列表". That is the list-style label, apparently copied from the list-box handler. The fill-mode string probably decides how the fetch function is written when a template becomes an instance (UserDefineFun2.Temp2Instance). With it, a radio cell gets list behaviour. The fix is to pass "单选钮". I am not adding a new parameter or changing SetRefRadioTemp, because the call already takes the mode as a string. I will leave a short comment that links the string to Temp2Instance, since the value is easy to mistype.

Two related pieces also need to change. The cell variable name built by _defineCellVarName uses a new Guid on every call, so it cannot be matched again after a reload. It should come from the function's Id. The form loader also has to reload the saved fill functions (GetFillUserFunList) into BillCell.UDF2s. A test should check that a radio reference keeps the "单选钮" mode, and that after reopening a form the function maps back to its original cell.